UserData no longer compiles, because GameData is now a class whose nested types are reached through it rather than a namespace. Resetting the inventory also skips items after Send_a_bad_zombie. Some callers need to report a short IsSingle trophy event without wiping its stored progress.

Other code now treats GameData as a class: it writes new GameData(), data.Load() and GameData.ItemType. So `using GameData;` has to become `using static GameData;`. That lets the bare ItemType names in UserData keep resolving, and I don't have to qualify every use.

ResetInventory fills InventoryItems by walking the enum from gold_nugget up to Send_a_bad_zombie. Any item declared after that is never set to 0. The bound should be RuneOfArcadia, which is probably the last inventory value now. I need to check the enum order so nothing past it is left out.

In OnTrophyEvent, an IsSingle trophy that falls short of its target always drops back to 0. I'll add an optional flag that defaults to true, so every existing caller keeps that behaviour. Callers that pass false keep the partial progress.

Tests should check three things. After a reset, every ItemType key is present with value 0. A short single event resets with the default flag and keeps its progress when the flag is false. Completed trophies are still ignored.